The per-element slot record in the visu element base, which several window controls share, has two fields with meaningless names. One holds the last update counter or checksum used to skip redundant redraws. The other holds the element's last drawn rectangle. Anyone reading the redraw logic has to work out from context what each field means. I want both fields to have descriptive names in every place they are used, so the redraw code reads clearly. Behaviour must not change.

In this redraw routine, the code masks the global update counter to 32 bits and compares it with the slot's `agu` field. If they differ, it queues the update rectangle through `bx.tf` and stores the counter back into `agu`. Then, if `ce` is not null, it compares `ce` with the new rectangle using `Ca`. When they differ it invalidates the old area, and it then stores a deep copy of the new rectangle in `ce`. So `agu` is a redraw stamp and `ce` is the remembered bounds, but neither name says that. That is the whole problem.

I'm renaming `agu` to `Flags` and `ce` to `Bounds` on the element type, and leaving the logic as it is. Only the names change: the masking, the null check against `Constants2.NullObject`, the `Ca` comparison and the deep copy all stay. A wider cleanup, such as renaming `bx.tf` or `Ca`, is tempting but out of scope. Each of those would spread into more files.

The rename has to land everywhere at once or the build breaks. That means this routine, the sibling control that does the same check with a non-short-circuit OR on `HasPendingRedraw`, and `CreateClient` in visuelembase, which gives each item a fresh rectangle. Other readers of the two old names probably exist and still need a search across the project. Nothing new needs testing. Existing tests should still show three things. First, an unchanged counter skips the branch. Second, a moved rectangle invalidates both the old and new areas. Third, the stored rectangle is a copy, so later changes to the update rectangle do not alter it.